In the tile-landing handler, the local names for the two colour indices are confusing. `coloredTileIndex` and `charTileIndex` read as if both were tile indices, though one is the landed tile's colour and the other is the character's board colour. This makes the combo and same-colour landing checks hard to read. The locals should be renamed so each says what it holds, with no change in behaviour.

HandleTileInteraction reads `tile.ColorIndex` into `coloredTileIndex` and `_character.BoardColorIndex` into `charTileIndex`. It then uses them in four places: the argument to `_board.UpdateHit`, the inequality that decides whether a combo mixes at least two colours (bumping `ComboCount` and adding the squared combo bonus), the equality that, outside god mode, treats a same-colour landing as the end of play, and the first argument to `_character.ChangeColor`. Both names describe colours, not tile positions, and "char" is an unclear abbreviation. Someone reading the equality check could take it for a position comparison. I'll rename them to `tileColorIndex` and `characterColorIndex`, which match the properties they are read from.

This is a purely local rename. Nothing outside the method sees these variables, so no callers or serialized fields are affected. I have to update every use in one go so that the `!=` in the combo branch and the `==` in the landing branch still compare the same two values in the same direction. I'm doing the same cleanup for other misleading locals in nearby files (candle count, rate-us highscore flag, key rotation, free gift). Behaviour must not change, so existing tests on combo scoring, same-colour game over and god mode should pass unchanged. No new test is needed beyond confirming that the project compiles.